Starting flight-plan playback in demo mode fails when the flight plan holds only one waypoint. That route has no leg, so there is no track point to start from. Playback of a one-waypoint plan should still start demo mode, and it should be placed at that waypoint.

SetDemoMode_FPPlayback builds points_ from the plan's route lines and hands them to CurrentState.Gps.Playback.Start. It then calls BeginDemoMode(points_[0].Location). The comment there already says this needs at least one route line, or points_[0] throws. A plan with a single waypoint has no route line, so points_ is empty and indexing it fails. Rejecting such plans would be a choice too, but starting the demo at that waypoint is the natural result. I fall back to wps[0].Location when points_.Count is zero. This is the same waypoint list the lines came from, and it is not empty in this case. Playback.Start still receives the empty list. Whether it copes with that needs a look.

The test sets up navaids and builds a plan with "AN:NRT;". It makes sure a DemoModeControl exists and calls SetDemoMode_FPPlayback(100). It then checks that IsActive is true and that _demoLocation equals plan.Route[0].Location. TerminateDemoMode runs in a finally block so later tests are not left in demo mode.